The player state classes (Idle, Decelerate, the accelerating state, and PlayerStateMaster's setup) use throwaway names like `a` and `ad` for the sideways movement value, the run animation speed, and the shared Animation component. They are hard to read when tuning movement. Clean these up so each value's purpose is clear, and keep gameplay behaviour exactly as it is.

In Idle's update, when focus isn't active, I set movement.z to ss.minSpeed. I then compute `ad` from movement.z, ss.animMaxSpeed and ss.maxSpeed, and use it once as the speed of the "run2" animation. The turning code keeps the horizontal input scaled by ss.minTurn in `a`. Two downward raycasts, offset one unit to each side, overwrite it with -10 or 10 when they miss the road mesh. Then it goes into movement.x. Nothing is broken. The names just say nothing, and the same pattern is copied across states. Decelerate uses ±5 instead of ±10.

I'll inline the single-use `ad` and rename `a` to `sideMove`, which is what it is. I'll also drop the redundant parentheses. In PlayerStateMaster I'll rename the Animation local to `characterAnimation`, matching the field it fills. I'm not merging the duplicated turning code into BaseState here, because that would change structure, not just names. Order of evaluation and the edge values stay the same, so the existing play behaviour is the check.